Several forms, including the add-user form, each keep their own private copy of the parameterised query and statement helpers. The copies differ: here, reads skip the SQL Server conversion that writes get. One shared behaviour is wanted, so every form reads and writes the same way.

In this form, Query builds an OleDbDataAdapter straight from the SQL text and binds each value to a "?" placeholder. Exec first runs DC.ConvertToSQL when the SQLServer registry setting is "True", then binds the values and executes. So in SQL Server mode, the form's selects go out unconverted while its updates are converted. FmLogos, FmList and FmMaintainTabs have the same pair pasted in, and FmCompare has the Query alone. FmStart already routes both through one command builder that converts.

I am moving that FmStart form of the helpers into the shared module as public Query and Exec. The form's private copies then have to go. Otherwise they would shadow the module versions, and this form's reads would keep skipping the conversion. The call sites keep their names and arguments, so they should bind to the module functions unchanged. One edge case needs a look: in SQL Server mode, this form's selects now pass through ConvertToSQL. They should be checked to see whether they convert cleanly. A test should load and save a user in Access mode and again in SQL Server mode, and confirm that both reads and writes succeed.